The toggle that swaps the step card for the build output is labelled as a "log" switch. Users don't think of that pane as a log; they want the fuller details of what the build is doing. The label should speak of showing and hiding details, in every language, and stay correct when the language changes. Separately, the cleanup that runs after a build should be described by when it runs, not by a promise to touch only build folders.

Two places set the ShowLog toggle's text. The language refresh sets it from the current IsChecked state so the toggle keeps its position, and the checked-changed handler sets it after switching Log and StepCard visibility. Both pick between S.HideLog and S.ShowLog. I'm moving both to a details pair, S.HideDetails and S.ShowDetails. Those keys need entries in the string table for every language, and that still needs checking. The old keys can probably go if nothing else reads them. Both places need the same pair, or a language switch would flip the wording while the toggle is open.

For storage, the post-build cleanup calls Storage.Free with buildDirsOnly: true. The button handler calls it with false. Its comment says it frees everything reusable, not only the build folders. The name buildDirsOnly binds Storage to deleting exactly the build folders. I'd rather the flag say it is the cleanup after a build, afterBuild, and let Storage decide what that covers. Storage's signature changes with it, and I still need to look at what it actually frees in each case.

The return value stays bytes that could not be deleted. Both callers still treat 100 * 1048576L or more as worth a note, and the button still appends its note after ShowStorageUse rewrites the text.

A test should check that the toggle text matches IsChecked after a language change in both states. It should also check that the build path passes afterBuild: true only when Storage.KeepBuildFiles is off, and that the button passes false.